Character shortcut thumbnails that are baked for the customization screen are never freed. When a thumbnail is rebaked or the screen is cleaned up, the old sprites and their textures stay in memory and pile up during a session. They should be released once they are replaced or no longer needed.

The baking method renders the character into a temporary RenderTexture, builds a Sprite, releases that temporary, and stores the Sprite in CharacterThumbnails through AddOrUpdate. The sprite probably sits on a texture created for that bake. When a character is baked again, AddOrUpdate overwrites the dictionary entry, and the earlier Sprite and its texture are lost without being destroyed. Cleanup does the same thing when it calls CharacterThumbnails.Clear(). Unity objects are not collected just because nothing references them, so each rebake leaks.

I'll add a small helper that destroys the sprite's texture if there is one, then the sprite itself, and does nothing when given null. Cleanup calls it for every value before clearing the dictionary. The bake method looks up the old entry for characterId and releases it before replacing it, but it skips the release when the old sprite is the same object as the new one, so a fresh thumbnail is never destroyed. This assumes each thumbnail texture belongs only to its own sprite, which still needs a look wherever these textures come from. A test should rebake one character and confirm the previous sprite and its texture are destroyed, and that after Cleanup nothing is left alive.